The driver window's QuickSave path for cargo-market jobs has no end-to-end check. A dispatch of this kind is marked "quicksave_status: pending", and the driver has the game running. The window should then show a waiting note ("Warte auf QuickSave…"). When the game writes its quicksave, the Python adapter should put the job into that save, and the dashboard should hear that it was injected. The note should then turn to "QuickSave bereit". Today nothing guards this flow, so a break in any step would go unnoticed until a driver hits it in the field.

The existing DriverWindowSyncTests drive the window through Sync and Prepare against a fake dashboard and check the resulting local state, such as PendingPreparations. None of them covers the case where the adapter is armed and waits for the game to produce a quicksave. That case depends on several moving parts: a running game process, an Ets2Home path in LocalState, the pending-job lookup, the adapter rewriting game.sii, and the job-injected receipt upload.

I want one test that exercises the whole chain rather than unit-testing pieces, because the hazards sit in the seams. Those seams are the process detection, the file watch on profiles/<id>/save/quicksave/game.sii, and the receipt being posted exactly once. I derive the job from the existing Order fixture, giving it id 9, market "cargo", quicksave_status "pending", urgency 1 and unit_count 2. I extend the dashboard's Answer delegate to serve api/driver/pending-job?dispatch_id=9&game=ets2 and api/driver/job-injected. Every other request falls through to the original handler.

For the game process I copy /bin/sleep to a file named eurotrucks2 and start it with 60, so process detection sees something named like the game. I kill it in a finally block so it never leaks. The adapter is Python, so I default CALLAREL_PYTHON to python3 when it isn't set. The test probably needs a POSIX host for /bin/sleep as well.

The test should pin down four things. Before any save exists, QuickSaveNote reports the waiting state. After I write a minimal SiiNunit file with a volatile company entry, the adapter rewrites it to contain "kaarfor.duisburg cargo.beverages 1 2". Exactly one job-injected call happens, and the receiptUpload task completes. Finally, the note starts with "QuickSave bereit". I use Ui.Until with a 30 timeout for the asynchronous part and don't assume fixed sleeps.